Clearing an element's view or controller by setting it to null currently crashes with a null reference exception. The same happens when a mouse-down arrives while the sandbox or its controller is missing. Detaching a view or controller should be a normal operation. A mouse-down with nothing to hit-test should count as not hitting the visible area rather than throw. Teardown and reconfiguration must not crash.

In the View setter, after the new value is stored and optionally added to Specialities, the code unconditionally runs `_view.Context = _context`. That throws when the new view is null, and the existing comment even admits it. The following `_view.Module = Module` has the same problem whenever Module is set. The Controller setter does the same thing: `_controller.Owner = this` runs without a check, and `Controller.View = View` is guarded only by View, so setting the controller to null while a view exists throws too. In MouseDown, `hitVisibleArea` dereferences `_sandBox.Controller` before any null checks happen.

I'll guard each dereference with a null check instead of rejecting null in the setters, because callers plausibly rely on null to detach. The ordering of Context before Module has to stay, since the Module setter asks the context for a refresh. In MouseDown I'll check `_sandBox._controller` rather than the property, probably so the check doesn't trigger any lazy creation the getter might do; I should confirm what that getter does. When either is missing, the flag is simply false.

Tests should cover assigning null to View with Module and Controller set, assigning null to Controller with a View present, and MouseDown with a null sandbox controller. In each case the expectation is no exception, and in the MouseDown case focus and repaint should stay untouched.